The access-level names in the modify-access dialog mix conventions. This view model uses Viewer and Editor, while the per-item permission logic uses names like Edit, EditAndShare, None and Customize. Both need to follow the single capability-based naming (V, VE, VES, VESA, VS, NoAccess, Custom) so that the code builds again. The defaults also have to stay the same: view-only in general, and edit for external groups.

This view model sets SelectedAccessLevel to AccessLevel.Viewer in its constructor. It resets to Viewer when the selection clears while Custom is selected. For an External user group it sets both SelectedAccessLevel and the local accessLevel to AccessLevel.Editor. The enum is being renamed to capability letters (V = view, E = edit, S = share, A = administer), so Viewer and Editor no longer exist. Viewer maps to V, view only. Editor maps to VE, view plus edit without share, which matches what the new helper derives from an Edit-without-Share permission. Custom keeps its name, so the reset condition stays as it is.

I am only mapping one name to its equivalent, with no change to behaviour, so I will not rework the default logic. Any other uses of the old names in this file, and in the remaining view models and XAML bindings, probably need a look too. A test should check three things: a fresh view model defaults to V, clearing a Custom selection reverts to V, and choosing an External group yields VE, which translates to Edit true, Share false, Administer false.